If a client connects to the server and then resets the connection instead of closing it cleanly, the server should keep running and go on answering later requests, such as a focuser getsystem query. Today an abrupt reset can break the server's read handling.

In the read callback, the server calls networkStream.EndRead(ar) without any guard. When the peer aborts with a RST, EndRead throws an IOException. Nothing catches it in the callback, so it escapes the async callback, and the listener can stop serving. I wrap EndRead in a try and catch IOException only. On that path I close networkStream and socket and return, because the connection is dead and there is nothing to parse. I don't map the error to a zero bytesRead. That would go through the existing bytesRead > 0 branch and blur a reset together with a clean close. Catching broader exception types could hide real bugs, so I keep it narrow.

The test must trigger a real reset. The client connects, then sets LingerState to LingerOption(true, 0) so Close sends a RST instead of a FIN, and then closes. Short sleeps give the server time to start the read and then handle the failure. The test then asserts that a normal getsystem request still returns "HTTP/1.1 200 OK".